In the Queen instruments, the rocker transmit short and extended presses are reported with the wrong gestures. Short press comes through as rocker up and extended press as rocker middle. The audible-feedback flag is also taken from the single-ear-style-tuning feature. Each press should carry its own rocker-transmit gesture and use the contextual UI feature, so it is recognised correctly downstream.

Right now CreateTxShortPress builds its information provider with UserControlGesture.GestureRockerUp. The extended-press path uses GestureRockerMiddle. Both pass ai.Has(AudiologyFeature.SingleEarStyleTuning) as the boolean. The gate stays as it is: a provider is returned only when the GestureMsg circuit feature is supported and the instrument is an NFMI receiver. The short-press provider is still built before that check and dropped when null comes back. The problem is that these rocker-transmit presses are being aliased to generic rocker gestures and an unrelated feature flag. I'll switch them to RockerTxShortPress and RockerTxExtendedPress and read ContextualUI instead.

Sibling Queen families contain identical copies of this code, and the QuokkaPlus files get the same gesture retargeting. All copies have to move together. The comments that still describe "rocker up" and "rocker middle" need updating too. A test should check two things. First, with GestureMsg and NFMI, each adjustment's provider carries the new gesture and the ContextualUI flag. Second, with either condition missing, null is returned.